Several Harmony patch classes spell out fully qualified names such as System.Reflection.MethodBase inline instead of using using directives. This is inconsistent and hard to read. The patches should read cleanly with short type names, and runtime behaviour must stay exactly the same.

In this file, QueueEscapePausePatch declares TargetMethods as returning IEnumerable<System.Reflection.MethodBase>. It yields the declared PauseManager methods TogglePauseScreen, OpenMinimalPauseScreen and ClosePauseScreen. Only System.Collections.Generic, HarmonyLib and RoR2 are imported, so the reflection type is spelled out in full. I'm cleaning up the patch classes together. MenuGameplayFocusPatch has the same inline System.Reflection and Emit names. The LookingGlass guard builds its label and label list through reflection, where it could call ILGenerator.DefineLabel and CodeInstruction.labels directly. The scoreboard qualifies RoR2 catalog types even though RoR2 is already imported.

Here I only add a using for System.Reflection and shorten the return type to MethodBase. Harmony finds TargetMethods by name and return shape, and the resolved type is identical, so patch discovery stays the same. I should check that no MethodBase type from RoR2 or HarmonyLib makes the short name ambiguous. A build should confirm that, and a smoke test should show all three pause methods still get patched.